In the metadata token editor, a number typed into the index box under Mono is lost. When the box loses focus, the token keeps its old index and no change is reported. Typed indexes should be stored and reported as soon as they are entered, just as spinner clicks are.

Today `valChanged` takes the token type from `comboBox1` and the index from `(uint)numericUpDown1.Value`. It runs only on the spinner's `ValueChanged`. Under Mono, a number typed into the spinner never reaches `Value` when focus leaves, so the old index is kept and `ValueChanged` may never fire. I'll read the index from `numericUpDown1.Text` and also hook `TextChanged` to `valChanged`, so that typing alone updates the token. I won't rely on forcing the control to commit `Value`, because that commit step is the part Mono skips. The text is parsed with `NumberStyles.HexNumber`, which probably matches how the box displays the index. That still needs a check against the control's hexadecimal setting.

With `TextChanged` hooked, `valChanged` runs on every keystroke. An empty box, non-hex text or too many digits will make `uint.Parse` throw. The existing try block around the assignment needs a look to confirm its catch absorbs both `FormatException` and `OverflowException`. A spinner click will probably fire both events and raise `ValueChanged` twice. A test should type a hex index, move focus away, and check that `Index` holds it. It should also check that clearing the box or typing "zz" leaves the editor usable.